The Restart Manager P/Invoke declarations for RmShutdown and RmRestart do not match the native Windows functions. They use the Cdecl calling convention, and RmShutdown passes its action flags as a 64-bit value. Calls can corrupt the stack or pass wrong arguments, most likely on 32-bit processes. The declarations should match the real signatures so that shutting down and restarting locking applications behaves reliably.

Right now RmShutdown and RmRestart are imported from Rstrtmgr.dll with CallingConvention.Cdecl. The comment says this was chosen to match the status callback signature. The native functions are WINAPI, which means stdcall on x86. Declaring them Cdecl makes the caller also clean the stack after the callee has already done so, and that corrupts the stack on 32-bit. On x64 there is a single convention, so the bug probably stays hidden there. RmShutdown also declares lActionFlags as ulong. The native parameter is a ULONG, which is 32 bits, so marshaling a 64-bit value shifts every argument that follows.

The fix is to drop the explicit convention on both imports and rely on the default, Winapi, and to change lActionFlags to uint. I am not switching to StdCall explicitly, because the default is what the other Rstrtmgr imports in this area rely on, and it stays correct on every architecture. The callback convention does not matter here because we always pass null, so I am rewording the comment to say that instead. Callers that pass a flag value into RmShutdown probably need a look to confirm they still compile against uint. A test should run a 32-bit process that registers a file held by another process, calls RmShutdown, and checks that it returns success without any stack imbalance.